When rows are inserted, formulas that contain certain constants or tokens get corrupted. For example, `=A3+36` no longer evaluates to 38 after inserting a row above A3 and round-tripping. Reference shifting should adjust only real cell references and leave literal values intact.

When a row is inserted, the code that shifts references walks the parsed formula token by token. For each token it either adjusts a reference or skips that token's payload. It already skips the payload of tFunc and tFuncVar, and of the 8-byte case. It has no case for tErr, tBool, tInt, tNum, tAttr, tRef3d or tArea3d. When it meets one of these, it reads the payload bytes as if they were token bytes. The integer 36 is stored as a tInt with payload byte 0x24, which is the byte that marks a cell reference, so the walker probably mistakes it for a reference and rewrites the literal. I plan to add the missing tokens to the existing skip switch with their payload sizes: 1, 2, 3, 6, 8 and 10 bytes.

I am choosing to skip the 3d references rather than shift them. Whether they point at this sheet still needs a look. I also need to check how the walker handles the tAttr variants that carry a jump table. The test builds `=A3+36`, inserts row 1, round-trips the book, and expects 38. That shows the reference moved and the constant stayed the same.